Some weapon code calls the base weapon's audio helper with only the audio argument, for example the empty-magazine click in the gun class. It also calls the hit check with only the raycast hit. These calls do not compile today. They should work, defaulting to a non-shared sound and no extra value.

In AWeapon, PlayAudio requires both the AudioArg and the shared flag, with only acc optional. Hit requires the RaycastHit and extra, with only forceLayer optional. Because of that, a call like PlayAudio(gunAudio.EmptyAudio) in AGun's empty-trigger path has no matching signature. The fix is to give shared a default of false and extra a default of 0. Existing callers that pass explicit values keep their behaviour.

I could add one-argument overloads instead, but defaults fit the pattern these methods already use with acc and forceLayer. They also keep a single body. PlayAudio is virtual, and C# resolves default values from the static type at the call site, so any overrides in subclasses still need a look to make sure they declare matching defaults. A test should check two things: the empty-click path plays EmptyAudio as a non-shared sound, and Hit(hit) behaves the same as Hit(hit, 0, true).